Order status checks across the Android app compare `Status` against bare numbers like 0, 1, 2, 3, 4, 5 and -1. In the order history filter screen, that makes it hard to tell which tab shows which orders, and easy to get a filter wrong. The checks should use the shared named order status codes instead, with filtering and display behaving exactly as they do now.

In this fragment each checkbox handler filters `lstTemp` by raw integers. One handler keeps status 1, another keeps 2, the finished tab keeps 3, 4 or 5, and the cancel tab keeps -2, -1, 7, 6 or 8. Other screens do the same thing: the order adapter, the order detail fragment and the parent order list. So the meaning of each number lives only in people's heads. I'll compare against `BeanStatusCode` members, cast with `(int)` because `Status` is an int, so the filters keep returning the same orders. The mapping has to match exactly: WAITING 0, ACCEPTED 1, CONFIRMED 2, JOB_CONFIRMED 3, FINISHED 4, FINISHED_AUTO 5, CANCELED -1. Before relying on it, I'll check the enum's actual values, since any mismatch silently changes which orders land in which tab.

The cancel filter also uses -2, 6, 7 and 8. I'm only converting values that have a clear named member to use here, so those stay as literals for now; whether they deserve names still needs a look. Files that use the enum need its namespace imported; the adapter is one example. A useful test feeds a list with every status value through each handler. It should confirm that the accepted, confirmed, finished and cancel tabs hold the same orders as before, and that the adapter labels stay unchanged.